The GUI tests each play the printer controller in their own way. The running-GUI fixture keeps its own listener and raw stream and borrows frame helpers from another test namespace. The two forms test classes each carry a private controller class, and they differ in addresses, timeouts and how frames are built. Fixes to framing or connection handling have to be made three times, and the copies drift apart. I want every GUI test to open the controller's side of the link, send frames and close it the same way, through one shared piece of test code.

Today `RunningGui` builds a `TcpListener` on 127.0.0.31:65259 as a field and starts it in its constructor, before the UI thread even exists. `StartAndAcceptLink` invokes `StartTheExperience_button_Click` on the UI thread, sets `status.Address` there, then waits up to `TimeoutMs` for an accept and keeps the `TcpClient` and its `NetworkStream` as `Controller`. The state-screen test writes frames straight into that stream, using `Wire` from the `GuiCoreTests` namespace. Meanwhile `GuiFormsATests` has its own private `ControllerLink` over a `Socket` with a 10000 ms timeout. `GuiFormsBTests` has a `Controller` class with a random loopback address, a 5000 ms accept wait and a hand-rolled TLV and frame builder. These are three versions of the same job.

I'm moving the controller's side into one public `ControllerLink` in the `Tests` namespace, next to a shared `Wire` that handles TLV objects, data frames and reading frames back. By default it makes an `EZPstatus` of its own and has that status's `RemoteIO` connect, which is what the forms tests need. A running GUI is different: the GUI connects when its Start button is pressed, not when a test calls `RemoteIO.Start`. So the link also has to accept an existing status plus a callback that triggers the connection, and it has to know whether it owns the status. That is cleaner than keeping a special listener path in the fixture. The fixture would otherwise stay the one place that knows how to accept and read.

In the fixture, the field listener, the `TcpClient` and the public `NetworkStream` all go. In their place is a single `Link`. `StartAndAcceptLink` first reads `m_EZPstatus` from `EZPrinter_Form.Self` in its own `OnUi` call, because the link needs the status up front. It then passes a callback that does what the old body did on the UI thread: it clicks Start and sets `status.Address = Address`, since the LED panel took its address from the test host's command line. The listener is no longer started in the constructor. So `ControllerLink` must begin listening before it runs the callback, or the GUI's connect attempt can fail. I'll check that ordering carefully in the new class.

Dispose keeps its order. It closes the container, joins the UI thread within `TimeoutMs`, then releases the link, and only after that throws if the GUI did not end. `Link` is null when no test ever started the experience. In that case there is no listener to stop any more, so a null check is enough. Disposing the link must also close its listener, not just the accepted client, so the port is free for later forms tests in the same process.

Callers change with this. The state-screen test now sends through `m_gui.Link.Send(Wire.DataFrame(...))` instead of writing into `Controller`. The `using GuiCoreTests;` goes away because `Wire` now lives in `Tests`. Both forms test classes drop their private controller classes, and their `Push`/`ReadCommand`/`NextCommand` uses need to move to the shared link and `Wire`. I'll go through each call site, since the old helpers differed in what they returned: the next frame's command bytes in one, the next command with a given opcode in another.

For tests, the state-screen test should still pin down that each `CmdDataServerStatus` state brings the expected screen to the front within the timeout. That proves the running GUI really connects through the shared link's callback. The forms tests should still pass unchanged in intent, because they show that the default, self-owned status path connects and processes pushed frames. A run of the whole suite in one process also checks that the disposed links free the port.